The web-export code of GGroupScreen refers to the selected-screen expression and the screen list through two meaningless names, Hvdigdg6R4 and rnRiFi0RNn. These are ref-returning aliases of selectedScreen and screens. Anyone reading or changing the export has to look up what they mean. The code should use the real field names, and the aliases and the doc comment that explains them should go, with no change in behaviour.

Right now the export method builds its script by checking rnRiFi0RNn for null. If it is null, it calls LoadScreensExpression and then loops over rnRiFi0RNn. After that it checks Hvdigdg6R4 and its LogicalExpr, and uses Hvdigdg6R4.Expression both for the tag lookup and for the "var a = " expression. Both names are private ref properties that return ref selectedScreen and ref screens. So every use already goes straight to the real fields, and the names only add indirection. The class summary even has to explain the mapping. I can replace each use with selectedScreen or screens, delete the two ref properties, and cut that sentence from the summary. Keeping the aliases and adding comments would still leave two names for one thing.

One subtle case is the null check right before LoadScreensExpression. Because the alias is a ref, it always saw the current field. Using the field directly keeps that. The next step is to search the rest of the partial class, probably including GObjects.Core.cs, for any other uses of the aliases before deleting them, since the build will catch any I miss. I'll use a test to check that the exported script and the group function output stay the same for a set screen expression and for a null one.